Saving multipage TIFFs through the image plug-in path does not leave the source images alone. The images passed in, whether the first page, a page taken from a multi-bitmap or a page appended later, should stay owned by the caller. They should be usable after the call and released only once, by whoever owns them. This matters more now that Mono (libgdiplus), which has no CCITT encoder, relies on the plug-in path to write TIFF pages.

Three places convert a GdPicture image to a plug-in DIB with GdPictureImageToGdImgPlugDib: building the multipage file from a multi-bitmap, starting a new multipage TIFF from ImageID, and appending nImageAdded to the stored DIB. Each passes True as the third argument, then appends the converted DIB and unloads it with GDIMGPLUG_Unload. The comment at the append site says that only the converted copy is unloaded and that the added image is left to the caller. The multi-bitmap loop also gets a bMustBeDisposed flag from GetBitmapInMultiBitmapDA, so that code probably handles the page's lifetime itself. Passing True probably lets the converter act on the source image beyond copying its pixels, which clashes with these ownership rules. I still need to confirm exactly what the flag does inside the converter.

The fix I'm choosing is to pass False at all three sites. The alternative is to stop the callers from using or disposing the image afterwards, but that contradicts the comment and the bMustBeDisposed handling, so I'm not doing it. This matters now because other code sends Mono through SaveAsTiffGdImgPlug and reads tag IDs as unsigned, so the plug-in path gets much more use. A test should save a multipage TIFF via the plug-in, append pages, then check that the source image IDs are still valid and can be released once without error. It should also check that the written pages keep their pixels and property tags, and run under Mono as well.